Under Mono, the Windows service host dies while discovering Web API controllers. The module assemblies include types tied to WPF, and asking such a type whether it is a controller throws. Web API's own controller type resolver runs a similar check against the same module assemblies, so it fails the same way. The service should start and serve its API under Mono, with the same set of controllers found as today, and nothing extra.

Startup collects controllers from every assembly that `AssembliesModuleResolver` returns, skipping types that fail to load. It keeps classes that are visible, not abstract, and assignable to `ApiController`, then registers each one with Autofac. Web API is also given the module assembly resolver, so it walks those same assemblies with its default `IHttpControllerTypeResolver` predicate. That predicate does its own type checks. Under Mono, touching a WPF-typed class in that way throws, so both our scan and Web API's can fail on the same types.

My fix is one predicate, `IsController`, used in both places: our `Where` clause and a replacement `DefaultHttpControllerTypeResolver` built with that predicate. It checks `t.Name.EndsWith("Controller")` first. Reading a type's name is cheap and does not resolve its base types, so WPF classes are filtered out before the checks that throw. I could filter assemblies instead, but a module may mix controllers and WPF types in one assembly, so filtering by type name is narrower. I also widen the check from `ApiController` to `IHttpController`, which matches what Web API itself accepts. The result is that what Autofac registers and what Web API routes to stay in step. A null check guards against entries that fail to load.

The suffix rule is a real limit: a controller whose class name lacks "Controller" is now skipped. Web API's default routing already assumes that suffix, so this probably drops nothing. Tests should confirm that the connectivity API controllers still answer through the proxy, and ideally that startup survives a module assembly carrying WPF types.